The lookup of GL process settings can briefly expose an empty or half-filled dictionary. While Initialize is rebuilding it, a concurrent reader can find ARDeposit, ARReceipt or another process missing and go down a "not configured" path. Callers should only ever see the previous complete set or the new complete set of entries, never a partial one. A missing entry can stop a posting or send it the wrong way.

Right now Initialize assigns a fresh ConcurrentDictionary to the static Values property first, and only then adds the four GLProcessItem entries one at a time with TryAdd. ConcurrentDictionary keeps each single operation consistent, but it cannot make the whole fill step atomic. If another thread reads Values between the assignment and the last TryAdd, it gets a dictionary that is empty or only partly filled. I'm not sure every caller of Initialize runs before any reader. It may also run again later as a reload. So this window is a real risk.

My fix is to build the dictionary in a local variable, add all four entries, and only then publish it to Values with a single reference assignment. Readers then see either the old instance or the fully built new one. I considered adding a lock, or using a static constructor. A lock would need every reader to take it too. A static constructor would change when and how often Initialize can run. Swapping in a finished instance is the smallest change. The entries themselves stay exactly as they are, including ARReceipt still pointing at "bcapinvoice". It is still worth checking how Values is declared, and whether a volatile or Interlocked publish is needed. A test should read Values while Initialize runs repeatedly and assert that it is never null and always has all four keys.